The script window's title does not refresh after a script is loaded or saved under a new name. It keeps showing the old file name until something else redraws it. The product dump commands (DumpProductCommand and CopyProductDumpToClipboardCommand) are also missing from the scripts view: they are defined but never reach the view model the window binds to. The title should follow the current script file, and the product dump commands should be available from the scripts view.

In the model's PropertyChanged handler, the case that triggers UpdateWindowTitle compares against the plain string "ScriptsFileName". The model's property is ScriptFileName, and the controller already reads it as model.ScriptFileName. The two names do not match, so the case probably never fires and the title stays stale. The comment above it even warns that a plain string escapes renames. I will use nameof(ScriptsModel.ScriptFileName) instead, so the compiler checks the name, as every neighbouring case already does. Leaving a corrected literal in place would invite the same drift again.

The product dump members sit in another file that declares class ScriptsViewModel in the namespace Treadmill.view, lowercase. That makes it a different, unrelated type from Treadmill.Views.ScriptsViewModel, so its commands never appear on the window's DataContext. I will mark both declarations partial and put them in Treadmill.Views so they merge. IDragSource then stays declared only on this part. The dump commands also need to be built during construction, so the constructor calls InitializeProductDump next to the other command setup. I still need to check three things: that the two parts declare no member twice, that nothing else refers to the old Treadmill.view namespace, and that the usings in the dump file still resolve. A test should raise PropertyChanged for ScriptFileName and expect the title to update, and should check that DumpProductCommand is non-null on a freshly constructed view model.